Saving the general portal configuration fails. The routine that inserts the row into [Config General Portal] names the logotipo_obvanor column twice in its column list and supplies its value twice. It also registers the same parameter twice on the command. SQL Server does not accept a column named more than once in an INSERT, so the configuration row is never written. Every other field is then lost as well. The insert should write each column exactly once, with logotipo_obvanor still taking its value from the logotipo_obvanor key, so that saving the configuration works again.

The insert statement is built from string fragments. The column list starts with logotipo_obvanor, and further on, between smtpSSL and Es2015, the same column appears a second time. The values list matches this: @logotipo_obvanor comes first and then again after @smtpSSL. When the parameters are filled, there is a second AddWithValue for "@logotipo_obvanor" from GetKey("logotipo_obvanor") in that same spot, after @smtpSSL. The comment above the column list even says the column appears twice.

Repeating a target column in one INSERT is an error in SQL Server, so this statement can never succeed no matter what values it gets. Adding the same parameter name twice to a SqlCommand is probably a problem too, because the generated declaration would declare that variable twice. Both copies carry the same value, so the second one adds nothing. The fix is to remove the duplicate in all three places. I will keep the first occurrence, because it sits at the front of both lists and lines up with the first parameter. I take out the one between smtpSSL and Es2015 and its matching value, and I drop the second AddWithValue. I still need to check that an earlier AddWithValue for @logotipo_obvanor exists further up the method, so the parameter that remains is actually supplied.

I will not touch the two storage-type columns. [Tipo almacenamiento form_ web] and [Tipo almacenamientoform_ web] are different columns whose names differ only by a space. Both take @Tipoalmacenamientoform_web, and reusing one parameter for two columns is valid. The comment should say only that now, because the part about logotipo_obvanor being repeated will no longer be true.

The main risk is knocking the columns and values out of line. The column list and values list each lose exactly one entry at the same position, so everything after smtpSSL still matches: Es2015 with @Es2015, then the second storage-type column, PlantillasMail, Imagelogin, cloud, logErrores, and the four trailing fields. I will count both lists after editing to make sure they are the same length. I will also look for any other code that builds a similar insert or update for this table, since the same duplication may have been copied there.

A test should run this insert against a copy of the table and confirm that it completes and writes exactly one row. It should check that logotipo_obvanor holds the value of the logotipo_obvanor key, and that Es2015 and the fields after it hold their own values rather than shifted ones. It should also check that both storage-type columns get the value of the Tipoalmacenamientoform_ key.